The timeout parameter on the device interfaces' ConnectAsync methods is named TimeoutSecs. The value is actually handed on to the comms layer's configure call, which is probably in milliseconds. The name should say what unit callers must pass, so nobody supplies seconds by mistake.

Both interfaces in this file declare ConnectAsync with an int named TimeoutSecs. One interface returns Task<bool>; the other returns Task<string> and also takes ipAddr, ipPort and slaveID. In the IOLMstrXPortDev implementation that value goes straight into _comms.ConfigureCommsWEth with no conversion. The millisecond unit is an inference from that pass-through; I should confirm it from the ConfigureCommsWEth timeout parameter before settling the name. The current name invites callers to pass seconds, and the PascalCase on a parameter also breaks the usual casing. I'll rename it to timeoutMsec in both interface signatures rather than convert inside the implementation. Converting would change behaviour for every existing caller.

The rename changes no types, order or behaviour, so positional callers keep working. Any caller that uses the named argument TimeoutSecs: will stop compiling, so I need to search for those. The other implementations of these interfaces also still need a look, to rename their parameters to match. There is nothing runtime for a test to pin down beyond a clean build.